The background job helper has three problems. If the work throws, the completion handler never runs, and the error that surfaces is a wrapper rather than the work's own exception, so cleanup is skipped. A cancel requested before the progress window appears is lost once the window is created. Reporting a message appears to only update progress instead of showing the window with that text. All three should behave as expected: completion always runs, early cancels stick, and messages are shown.

Today Callback_ProcCompleted casts e.Result straight to JobCallbacks. When Work has thrown, reading e.Result itself throws, so OnCompleted is never called and the caller sees a wrapping exception instead of the real one. I want OnCompleted to run in every case. When e.Error is set, I take argProcData, the copy the constructor kept, instead of e.Result. After completion has run, I raise e.Error again through ExceptionDispatchInfo so the original exception and its stack trace survive. Swallowing the error would hide failures. Letting e.Result throw is the very thing that skips cleanup.

RequestCancel keeps the request in a flag while ogF is null. But both places that create the ProgressForm, the message step and the progress step, ignore that flag, so a cancel made early is simply forgotten. In both places, right after creating the window, I pass a pending bln_CanCancel on with ogF.RequestCancel(). ProgressForm probably needs to take this before ShowOver, and its ShowCancelButton now only records the setting while the form isn't open, so creating it early is fine.

The message method reports only oModeless. That probably sends it through the progress step alone, so the window never shows str_Message. I'll report oNotify combined with oModeless, so the handler runs the message step and then the progress step. I should check that the handler reads these values as combinable flags.

Tests should check three things: a Work that throws still gets exactly one OnCompleted and surfaces its own exception type; a cancel before the first report leaves the new window cancelled on either path; and a message report shows the text.